Whenever this form sends a command to the receiver, it shows a wait cursor, disables the second tab and waits for the device to answer a ping. If the device never answers, the screen stays frozen for good, and if the ping itself throws, the error escapes the handler. Users then have to kill the application. The wait should give up after a bounded time and survive ping errors. The tab and the cursor should then come back, so a missing or unplugged receiver no longer hangs the program. The other forms use the same wait pattern and should get the same fix.

Every command handler in this form ends the same way. It disables the second tab, calls `ping_at.Send` against `Properties.Settings.Default.cihaz_ip`, and then spins in a `while` loop until `DonenCevap.Status` equals `IPStatus.Success`. Each pass sleeps 10 ms and pings again. Nothing else ends the loop. `tabPage2.Enabled = true` and `Cursor.Current = Cursors.Default` run only after a successful reply. The comment above the first loop already says the form stops repainting until the device answers. The loop runs on the UI thread, so an unreachable receiver freezes the window for as long as it stays unreachable, which can mean forever.

There are two causes. The first is that the loop has no exit except success. The second is that `Send` can throw instead of returning a failed status, for example when the network is down or the address can't be resolved. The throw comes out of the loop and out of the event handler, and it skips the lines that re-enable the tab and reset the cursor. A timeout alone therefore isn't enough. I also have to keep an exception inside one pass from ending the wait abnormally.

I'll add one small helper, `ping_beklemesi_doldu`, that reports whether the current wait has run past its allowed time. Each loop checks it first and breaks out once it returns true. The sleep and the send go inside a try with an empty catch. A failed send then just counts as another unsuccessful attempt, and the time limit decides when to stop. I could have changed the loop condition itself or added a retry counter. A time-based check is better because each `Send` can block for its own timeout, so a pass count says little about how long the user has actually waited. Putting it in one helper also means the limit lives in one place and isn't copied into a dozen loops in several forms. The helper has to measure from the start of the current wait, not from the first wait ever made. Otherwise later commands would give up at once. I still need to check how it is reset between loops.

After a break, execution falls through to the existing lines that re-enable `tabPage2` and restore the default cursor. That is the point of the change: the user gets the form back. Once we leave the loop, `DonenCevap` may still hold a failed reply, or, if every send threw, whatever value it had before. The code after these loops goes on as before. Whether any of it relies on the device being reachable still needs a look. Swallowing exceptions silently also means the user gets no message when the wait ends. Reporting that could be a separate improvement.

The same loop appears in several other forms, so each of those gets the same guard, and all but two of those loops also get the same try/catch. The helper must be reachable from all of them, probably through whatever base class or shared member holds `ping_at` and `DonenCevap`. I'll confirm where it belongs before wiring it in.

A test should cover three cases. First, with an address that never replies, the handler returns within roughly the configured limit, and the tab is enabled and the cursor is default afterward. Second, when `Send` throws on every attempt, no exception escapes and the same end state holds. Third, when the device answers, the loop still exits on the first success, with the same behaviour as today.